When a project has more than one roof, for example a second roof "Carport" added through the roof list, printing the summary page fails and no PDF is produced. The summary should print with a second roof just as it does with one roof, two pages.

Today getDachname reads the name late-bound from p_Dach, via CStr(p_Dach.Dachname). In the lightning-protection block, p_Dach is a roof form, not a roof record. A roof form has no name and is built anew on each read, so the late-bound lookup of Dachname fails and the print stops without a file. I leave the Nothing check as it is, so a missing roof still yields an empty string. The name instead comes from the record that block is printing now: m_DDZ(m_AktuellerBlitzschutzIndex).Dachname. Giving the form a name would not help, since it is recreated on every read. I still need to confirm that m_AktuellerBlitzschutzIndex is set before each call and stays inside m_DDZ's bounds. p_mitNummer stays unused in this function, as before.

The test should build a project with a hand-entered location and selected zones, add a second roof "Carport" the way the roof list does, and print the project overview. It should expect two pages, the same as with one roof. Pulling the project setup into a shared helper lets the existing one-roof test reuse it.